When drawing an overlay clip throws partway through, the drawing session's transform is left rotated. Everything drawn afterwards ends up skewed. The original transform should be restored whether drawing succeeds or fails, so that one bad clip cannot corrupt the rest of the frame.

Right now the method saves `ds.Transform` into `saved`. For a clip whose `Rotation` is not zero, it sets a rotation around the box midpoint, composed with `saved`. Then it opens the optional fade layer with a `using var` and draws the design layers. The transform is only reset on the final line, `ds.Transform = saved`. If anything in between throws, that line is skipped and the session keeps the rotation. That could be the layer creation, the bitmap lookups or `DrawDesignLayer`.

I'll wrap everything from the fade layer through the drawing in a try, and put the reset in a finally. That keeps the `using var fade` scoped to the try block, so the layer is disposed before the transform is restored, which is the reverse of today's order, where the using ends at method exit after the reset. Putting the rotation setup itself inside the try would also work, but it buys nothing. A test should throw during drawing of a rotated clip and then check that `ds.Transform` equals the transform from before the call.